On the collection's group page, claiming a family's reward does not reliably update the page: the claimed group can keep showing its claim button, and once a group item is destroyed the reply may stop being handled at all. After a claim, the whole group page should redraw once, and a failed claim should show one error box.

Today every CollectionGroup registers its own listener for "connector.soldierHandler.getGroupReward" in Awake and unregisters it in OnDestroy. UnRegisterNetEventListener takes only the route, so the dispatcher probably keeps one handler per route. If so, each group's Awake replaces the previous one's, and only the last group ever sees the reply. Any group's OnDestroy then removes the listener for every group. The handler also calls Refresh(m_Data) with the group's own cached data, so it can redraw a stale state. And if several handlers did run, a failure would show the error box once per group.

I am moving the listener to SoldierGroupController, which owns the page. It registers in Awake and unregisters in OnDestroy, so there is one listener for the page's lifetime. On ErrCode -1 it calls its own Refresh() to redraw the current page. Otherwise it shows the error box once. CollectionGroup keeps only the click that sends SendRequestGetSpecialGroupAward, and its summary says the page redraws it. A test should claim an unrewarded group's reward and check that it now shows as claimed, then check that a failed claim shows a single error box.